Panels close through an override called Close2, a name that says nothing about why it has a "2" and confuses anyone writing or reading a panel. The close hook should simply be called Close everywhere, with closing behaviour left exactly as it is.

Today ScratchCardPanel wires closeButton to Close2 in OnOpen and overrides Close2. That override refuses to close while a reward is pending, unless the app is quitting. A comment near the end also refers to Close2: it explains that rewardPending is cleared only after the follow-up panel opens, so closing stays blocked during the delay. Many other PanelBase subclasses follow the same pattern. They add and remove listeners with Close2, override it, and call base.Close2. The base declaration in PanelBase probably has to be renamed too, and it still needs a look for any existing member called Close that would clash.

I am doing a plain rename rather than keeping Close2 and adding a forwarding Close. Two entry points would leave subclasses unsure which one to override, and a listener could bind to the one that skips their logic. The rename has to cover every override, every base call, every AddListener and RemoveListener pair, and every comment that names the method. A missed override fails to compile. A missed listener pair could leave a handler attached across opens.

A test should check three things. Tapping close on the scratch panel still runs the override. Closing is still refused while a reward is pending. Panels that pair AddListener with RemoveListener still fire once per tap after reopening.